The "Date" line in the Application section of the diagnostic report is wrong on any machine not set to UTC. It ends in "Z", marking it as UTC, but it shows local time. Reports from different time zones then cannot be lined up against server or log times. The date should be the real UTC time.

The report builder writes the Application section with name, version and a date. The date comes from DateTime.Now formatted with the invariant "u" pattern. That pattern does no time zone conversion. It prints the value as given and always adds a trailing "Z". So a report made in UTC+2 claims a time two hours off. The cause is passing a local value to a UTC-only format.

I could change the format to one that carries an offset, such as "o" or a custom pattern with "zzz". That would alter the text the report readers may already parse. Using DateTime.UtcNow keeps the exact "u" layout and makes the "Z" true, so I prefer it. Other callers of "u" with Now probably need a look too. A test should parse the Date line as UTC and check it falls within a small window around DateTime.UtcNow, whatever the machine's time zone.